The weekday-name helper in our string utilities is unreliable. A day value such as "0" can fail to match the weekday it stands for when it was built at runtime, for example from a number's ToString() or by concatenation, rather than written as a literal. Correct input then gives the wrong answer. The result must depend only on the text passed in. While in this class, I also want some clutter cleaned up with no change in behaviour: a misspelled reader variable, needless temporary copies and conversions, and comments in the substring-counting method that misdescribe their code.

The weekday method returns Result early in one case. Otherwise it passes datestr through string.IsInterned before comparing it with "0" and the other day strings. IsInterned does not intern anything. It returns the pooled instance if one already exists and null if not. So a day string made at runtime, such as a DayOfWeek or integer converted with ToString() or a substring of some input, is probably not in the pool. datestr then becomes null, every == comparison fails, and the method falls through to whatever it does when nothing matches. Input that is correct but built the wrong way gives the wrong result.

The cause is that one call. C#'s == on strings already compares by value, so the IsInterned step buys nothing. I will delete it. I will not swap it for string.Intern, which would also work but only adds a pool lookup that value comparison never needed. Once the call is gone, the comparisons behave the same for literal and runtime strings. A null argument that gets past the early return now reaches the comparisons as null, whereas before string.IsInterned threw ArgumentNullException for it. Whatever the early return checks is untouched.

The other edits in this class should change nothing observable. In the HTML-formatting routine, '\n'.ToString() becomes the literal "\n". That is the same one-character string without building it on every call. In the cookie reader, Request.Cookies[name].Value is already a string, so the trailing ToString() goes. A missing cookie still throws inside the existing try, as before. In GetXMLNodes, objXMLTResader is a typo for objXMLTReader. I rename it in the declaration, the assignment, the XmlResolver line, the Load call and the finally block, so the reader is still closed. In inHTML and outHTML, str1 is only an alias for str, so both methods use str directly. The escaping chain and its order, with & first so later entities are not escaped twice, stay as they are. An empty string is still returned unchanged.

In the substring-counting method the comments are wrong. "any string empty" sits above the check for a source shorter than the substring, which returns -1, and the emptiness check that returns -2 comes after it. The comments on the "replace" and "split" branches are garbled. I will rewrite them to say what the code does: the replace branch divides the number of removed characters by the substring length, and the split branch counts pieces minus one. The logic stays as it is.

The same tidy-up is under way in related utility classes in this namespace: fild becomes field in the field-list parser, a redundant copy and variable go from GetTotalCountStrBySQL, and Type.GetType("System.String") becomes typeof(string) in the string collection's validation hooks. Keeping this file consistent with those is part of the point. Since only local names and comments change, no callers should need edits. I will still search the project for any reflection or string-based use of the renamed members.

Tests should pin the fix first. Pass the method a "0" built at runtime, for example 0.ToString() or new string('0', 1), and expect 星期日, not the no-match outcome. Repeat for the other digits. Tests should also check that the cleanup changes nothing. inHTML and outHTML should return the same escaped output for a sample with &, <, >, quotes and newlines, and the empty string unchanged. The newline-to-<br> conversion should still work. The substring counter should still return -1 when the source is shorter than the substring and -2 when the substring is empty.